The byte and hex-digit helpers in this converter class carry casts that do nothing. The float field is set with a cast from a double literal instead of being written as a float literal. The hex arithmetic casts each constant offset to byte before adding or subtracting it. This is clutter that makes the conversion logic harder to read and suggests a narrowing that does not actually happen. I want the code cleaned up so it reads plainly, with every result exactly the same as today.

The class keeps a float field `f` that starts at 3.54, written as a double literal cast to float. The hex helpers work on ASCII digits. One turns two uppercase hex characters into a byte by subtracting 55 for 'A'–'F' and 48 for '0'–'9', then shifts and ORs the nibbles. The other two return the high or low nibble of a byte as an uppercase hex character by adding 55 or 48. In every one of those expressions the constant is first cast to byte. That cast is pointless, because C# promotes both byte operands to int before doing arithmetic. The outer `(byte)(...)` cast is the only one that matters, since it narrows the int result back to byte.

So I'll drop the inner `(byte)` on the constants and keep the outer cast, which the compiler needs anyway for the assignment back to a byte variable. For the field I'll write `3.54f`. A float literal gives the same value as rounding the double 3.54 to float, because both produce the nearest float to 3.54, so the stored value doesn't change. I'm leaving the comparisons alone, `>= 'A'` and `>= 10`, and the shift and mask logic as well.

Behaviour should be identical, including for input outside the expected range. Lowercase letters or non-hex characters wrap the same way, because the outer cast to byte still truncates the int result. A test should check that '3','F' becomes 0x3F, that 0x3F gives '3' and 'F' back through the two nibble helpers, and that the round trip works for all 256 byte values. It should also confirm that `f` still holds the same bit pattern as before.